The installer opens several registry keys under HKEY_LOCAL_MACHINE and never closes them: in the write-access test, in the upgrade-detection path, in the registry setup step and after the install key is created. These handles stay open until garbage collection. Each key should be released as soon as the installer is done with it, with no change to install or upgrade behaviour.

The write-access probe opens a key, sets and deletes a "test" value, and leaves the key open. The upgrade check opens mscrmKey and, when it is non-null, reads the path through RegistryController.ReadRegistryKeyLM without releasing its own handle. The setup step opens regALVORIA and mscrmKeyTMP with OpenSubKey. From what the code shows, neither object is used afterwards, so I can close both right after they are opened, guarding each against null because OpenSubKey returns null when a key is missing. In the install branch mscrmKey is also left open after the regKey is created. I still need to check that nothing later in that method reads mscrmKey or the two setup keys.

I am adding plain Close() calls instead of restructuring into using blocks or try/finally. That keeps the change small in code that already depends on specific exception flow, for example the throw of SecurityException inside the try. The drawback is that an exception before a Close() can still leave a handle open. I accept that for now. A test should run the install and upgrade paths and confirm they behave as before, and that the keys can be opened or deleted afterwards without handles left behind.